Changing a Windows text box's direction on the label can shift the box away from where it sat. The turned box should stay in place. Editor previews also need their copy of an object placed a fixed margin in from the preview's corner.

Today QLabelModeRotation_WinTextBox reads BoundRect from the edited and the result shapes and adds the difference of their corners to result.X and result.Y. BoundRect is in printer dots, since the getter multiplies X and Y by ConvertFactor(UnitType, Dpi). X and Y are in the object's own unit. So any difference gets applied at the wrong scale unless the unit happens to be dots. The SDK turns a text about the top left corner of its rectangle, and X and Y hold that corner in every direction. That means no correction is needed. I'll empty the method but keep its signature, because callers probably still invoke it after a direction change. Converting the offset into units would be the other fix, but it would only ever move the box by zero.

Editor previews still need to position their copy. I'll add RelocateObject. It takes a measured rectangle in dots, divides its corner by the same factor and shifts X and Y so the rectangle starts 10 units in. Which callers pass which rectangle still needs a look. A test should pin down that turning a text box leaves X and Y unchanged at a non-dot unit. It should also check that after relocation, the measured bound divided by the factor starts at 10.